When a component's properties come back from GetComponentProperties as an M_SetOfCodes table, they do not get the column handling that the editor's V_M_SetOfCodes rows get. Both carry the component columns first, in table order, so property rows should be handled the same way, keeping component edits and lookups consistent.

In this block, once dtProperties has accepted its changes, the code checks the table name. Only when it equals V_M_SetOfCodes does it walk the columns of oDbServer.oMemoryDb.dtMyDbComponentProperties, starting at index 1. The property rows that GetComponentProperties returns are named M_SetOfCodes, so they skip that loop. Both tables put the component columns first and in the same order, so that column walk applies to either one. The mismatch is only in the name check.

The smallest fix is to widen the condition so it accepts either name. I will add a short comment saying both tables share the leading column layout. I prefer this to renaming the table upstream, which might disturb other code that keys on M_SetOfCodes; that needs a look first. The loop itself assumes the same column positions in both tables, so I should confirm that M_SetOfCodes really has at least as many leading columns as the loop reads. A test should build a component, rename it through UpdateComponent, and check that the stored brand, type and model come out right.